User-facing messages and response decoding are reached through a static helper called SpeedChartStaticB, and logging goes through SpeedChartStaticC. These names say nothing about what the helpers do, which makes the callers hard to read and maintain. The helpers should carry descriptive names, and every caller should use them.

In this file, UploadValuesCallback sends all of its user feedback through SpeedChartStaticB.ShowMessage. That covers the trimmed XML success response, "Cancelled.", and the formatted exception. The class name is unclear and gives no hint that it is about showing page messages or decoding server responses. The same is true across the login, feedback, connect, server-list and protection code. SpeedChartStaticC is also used only for Log calls. I will rename the helpers to PageHelper and DiagnosticLog rather than add thin wrappers next to the old names. Wrappers would leave two names for the same thing.

This is a pure rename. Message texts, the isError flags and control flow stay the same here. The doc comment must name PageHelper too. It still correctly notes that a null e reaches the else-if and throws on e.Error. That behaviour is out of scope for this change. Every other call site, including DecodeResponse and Log, still needs to be found across the project. A clean build with no leftover references to the old names is the real check, and no behavioural test should change.